SettingPanel has a misspelled field, m_VerstionText, for the version label. Elsewhere in the code there are similar slips, such as the UserCacheMananger class name and vague locals like desc1 and desc2. Misspelled names make searching harder and the code look careless. The field should be spelled correctly, and the panel's behaviour must stay exactly the same.

In SettingPanel, the Text component bound to the "VersionText" child is held in a private field named m_VerstionText. It is assigned from opLogicBase.GetComponent and later gets the "Version: Beta" string built from Application.version and UserModel.Instance.AppPlatformType. The only issue is the spelling, so I will rename it to m_VersionText. The field is private, so inside this class the only places to update are the declaration, the GetComponent assignment and the text assignment.

The lookup key "VersionText" is already spelled correctly and must stay as it is, because it names the child object. Changing it would break the binding.

This is part of a wider naming cleanup. UserCacheMananger becomes UserCacheManager at every call site. The desc1 and desc2 locals in ReLoginRewardPanel get names that say what they hold. The class rename needs every reference updated, including tests and the debug panel, or the build fails. Here, the compiler is enough to catch any reference I miss. No new test is needed beyond the project still building and the existing tests still passing.